The names of some touch areas in the wheel betting screen say the opposite of what they do. The rectangle called BetVerdeMic adds the bet to RosuMic, and the one called BetRosuMic adds it to VerdeMic. A comment has to warn readers about this. The enlarged hit area for the 5-value chip is called im4, which does not match the chip it selects. I want these names to match the bet or chip each area actually handles, so the code no longer needs that warning. Nothing the player sees or does should change: the same screen regions must select the same chips and credit the same bets.

Today the small bet regions are built from fixed rectangles. The one at X*370, Y*245 is stored in BetVerdeMic, yet touching it adds InHand to RosuMic. The one at X*500, Y*245 is stored in BetRosuMic, yet it credits VerdeMic. A comment above the first check admits this swap and says the labels follow the credited variable. In the chip picker, the rectangle at X*295, Y*430 is named im4, but its Contains check sets InHand to 5. Its neighbours im10, im25 and im50 are named after their chips, so im4 is the odd one out.

The cause is only naming. Nothing here computes the wrong result, but anyone editing the bet areas would probably trust the rectangle name and credit the wrong pot. I could fix it by swapping which variable each branch increments. That would keep the names but change behaviour: the region on screen that now pays RosuMic would start paying VerdeMic. I don't want that. The rectangle coordinates, and whatever art sits behind them, define the real mapping. So I rename instead. The rectangle at X*370 becomes BetRosuMic and the one at X*500 becomes BetVerdeMic. Each Contains check then uses the rectangle whose name matches the variable it credits, and the explanatory comment can go. I also rename im4 to im5 so it lines up with Chip5 and with InHand = 5.

Swapping the two names is a little tricky, because both identifiers already exist in the same scope. Every use has to move at the same time, or one check will quietly end up on the wrong rectangle. I'll check the rest of the method for other references to BetVerdeMic, BetRosuMic and im4, for example drawing the stacked chips or labels on those areas. Any such use has to follow the rectangle, not the old name, so the visuals stay where they are now.

For verification, the thing to pin down is unchanged behaviour. Tapping the left small region at X*370 must still increase RosuMic and lower SumaUser by InHand. The region at X*500 must still increase VerdeMic. A touch offset by X*30 into the im5 area must still set InHand to 5. A test comparing pot totals before and after a simulated touch in each region would catch a half-finished swap.